Many dictionary lookups cast the null default, for example to FontCollection, string or Font, even though the dictionary already fixes the type. These casts clutter the code and make readers hunt for a hidden conversion. Remove them without changing behaviour.

In this file, the icon lookup passes (FontCollection)null to Icon2Collection.GetValue and (string)null to collection.Icons.GetValue. The font cache passes (Font)null to Fonts.GetValue. GetValue is probably a generic extension whose default parameter has the dictionary's value type. The compiler should then infer that type from the dictionary argument alone, so a bare null binds the same way. Missing names and uncached sizes still return null. The callers' null checks and the lazy Font creation under the lock stay as they are.

I'm doing the same cleanup across other files with the same pattern, such as the sound players, data sets and timeframe caches. It also covers the Int32.MaxValue default for a double dictionary, the byte charset in Font constructors and the float font size. The risk to check is overload resolution. If another GetValue overload also accepts null in that position, a bare null can bind to it or become ambiguous, and the build would catch only the ambiguity. A test should show that a build succeeds and that lookups of absent keys still yield null.